Several cache and report helpers store a computed value in a local variable only to return it on the next line. This adds noise and makes them harder to read. They should return the expression directly, and behaviour must stay exactly as it is.

In the cache helper, the branch taken when `_objCache.ContainsItem(key,itemKey)` is false builds a list into `items` and then returns it. When `itemKey` is non-empty the list comes from `_objCache.Items<object>(itemKey)`; otherwise it is empty. `GetPrimaryKey<T>` likewise reads the "ID" property through reflection into `val` and returns it. Neither local is used anywhere else, so each one is pure ceremony. The same pattern appears in the report helpers that return a property value and a joined filter expression, and I am tidying those at the same time.

The fix is to return each expression as it stands, without reshaping anything. The ternary, the `ToList()` calls, and the reflection call stay as they are. That means a missing "ID" property still throws the same way, and the empty-list fallback is unchanged. No new logic is introduced. Existing tests for the fallback list and the primary-key lookup should still pass without edits.